Several source files, including the base SQL API file, still import namespaces they no longer use, such as Renvolia.Serialization.Encoders, Renvolia.Data.Annotations and Renvolia.Sioux. This clutters the headers and can cause IDE warnings. Drop those imports without changing any behaviour.

The base SQL API file opens with a long block of using directives inside the Renvolia.Data namespace. Three of them, Renvolia.Serialization.Encoders, Renvolia.Data.Annotations and Renvolia.Sioux, appear to serve nothing left in the file. They probably survive from code that has since moved elsewhere. I mean to remove just those three and leave the rest of the list and its order as it is. The other engine namespaces (PostgreSql, Oracle, Sqlite, MsSql), the threading imports and Renvolia.Tools stay.

The risk is an extension method or attribute that still quietly resolves through one of these namespaces. Before I commit, I need the compiler to confirm that nothing breaks. The same cleanup runs across related data and logging files. A test adds little here: a clean build with no new warnings is the real check, plus the existing suites still passing unchanged.